The action window's signal dialogs still use the old signal and dialog-property names, while the shared signal definitions they rely on now use different ones. The old names carry a redundant "Draw" prefix and a misspelling ("LevleContrl"), and the shift and offset keys no longer match. As a result, the action window no longer builds against those definitions. The default dialog values for ascend, descend, level control, flashing, shift and offset should be keyed by the current names. Each dialog should still open with the same defaults and remember what the user last entered.

The routine that resets the signal dialog defaults first clears `signalDialogValues`. It then builds one dictionary per signal kind, keyed by `Signals` members: `DrawAscend`, `DrawDescend`, `DrawLevleContrl`, `DrawFlashing`, `DrawShift` and `DrawOffset`. Each dictionary is filled with `DialogProperties` entries that point at the `DVA_`, `DVD_`, `DVL_`, `DVF_`, `DVS_` and `DVO_` default fields. Shift stores its time under `DialogProperties.OffsetTime` next to `ShiftType`. Offset stores its level under `DialogProperties.OffsetLevel`.

The enums these keys come from now name the members `Ascend`, `Descend`, `LevelControl`, `Flashing` and `Shift`, and the offset signal is `Offset`. The shift and offset dialog properties are now `Shift` and `Offset`. Every reference to an old name fails to compile.

The fix is purely about names, so I keep the structure and the default fields exactly as they are. That includes `DVS_OffsetTime`, `DVO_OffsetLevel` and the misspelled `DVF_EndLebel`. Renaming those fields would widen the change for no behavioural gain.

I could add aliases or a mapping layer from the old names to the new ones. I don't want to, because it would keep two vocabularies alive in the GUI. The callers in the action channel code (DrawAscend, DrawDescend, level control and the others) index `signalDialogValues` and construct `SignalDialog` with the same keys, so they must move to the new names at the same time anyway.

The main hazard is the two renamed dialog properties. If any code reads the shift time or the offset level under some other key that still exists in the enum, it compiles but could fail at runtime. It would throw `KeyNotFoundException` from the dictionary, or the dialog would show an empty field. I still need to check the shift and offset handlers and `SignalDialog` itself, so that they read and write `DialogProperties.Shift` and `DialogProperties.Offset` consistently.

The `Signals` enum members double as dialog-mode selectors for `SignalDialog`. Its internal switch on signal kind probably needs the same rename, and it still needs a look.

The same move to the shared definitions appears to touch other spots. Elsewhere in the action window, scale offsets now need explicit `float` casts when passed to drawing calls, which suggests those properties became `double`. `NodeType.FlatCurve` comparisons change to `CubicSpline`. Those are handled alongside this rename and are not part of this routine.

A test should reset the defaults and then assert several things. There is exactly one entry per signal kind. Each entry holds the expected property keys: start and end level for ascend, descend and flashing; level for level control; frequency, duty cycle and invert for flashing; shift plus shift type for shift; offset for offset. Each key holds its default field's value. A second test should write a value back under the shift and offset keys, the way the dialog handlers do. Reading it again should return the stored value, which catches any leftover old key.